The backups dialog builds its own machine and user backup stores, so they cannot tell which backed-up apps are installed again. Turning the "backup before removal" checkbox only saves the setting and does not switch backups on or off. The dialog should see reinstalled apps and apply the toggle at once.

Right now BackupsDialog constructs `_MachineStore` and `_UserStore` directly from `RemovalBackupStore.MachineRoot` and `UserRoot`. It passes no way to look up an installed version, so rows cannot reflect an app that is back in the host's package list. The checkbox handler writes `RemovalBackupEnabled` and calls `Settings.Save()`, but nothing re-evaluates whether `RemovalBackup.Current` should exist. The engine therefore keeps its old behaviour after the toggle. I'll take the stores from `RemovalRestore.MachineStore()` and `UserStore()` so the dialog, the restore check and the backup itself share one definition, with the installed-version lookup. After saving, I'll call `ConfigureBackup()` again, which also honours the licence state rather than trusting the checkbox alone.

The comment above the stores, which says rows get their origin text from AdministratorsOnly, still holds, because the factories keep `administratorsOnly` true for the machine store and false for the user store. A test should pin down three things. Toggling the setting off clears `RemovalBackup.Current`. Toggling it on sets it only when licensed. A store entry whose app name matches an installed package, compared case-insensitively, reports that installed version.